Two problems in the vulnerability screen. First, copying to the clipboard crashes or misbehaves when the text is empty: double-clicking an empty grid cell, entering edit mode on an empty Vuln ID, Rule ID or STIG ID box, or pressing Ctrl+C in an empty rich text box. Empty text should simply be skipped, and the clipboard left as it is. Second, a status update can be written to checklist entries whose rule ID is not one of the selected rule IDs. It should reach only entries whose rule ID was actually chosen, so unrelated findings are not changed.

The row filter that builds the map from Vuln_Num to checklist paths keeps a row in two cases. One is when its rule ID is in `ruleIds`. The other is when the combination `titleMatch && versionMatch && releaseMatch` holds. Those three flags compare the STIG title, version and release against the active row in `ugVulns` and flip the `matched` array as rows are walked. The second case is the problem. A row from the same STIG release but with a different rule ID can pass, and the status from `fieldsToUpdate` then goes to every checklist in that group. Since the same status value is written everywhere, a wrong match changes a finding nobody selected.

I'm making the filter return only `ruleIds.Contains(ruleId)`. The rule ID is the precise key the user picked, and the title/version/release test is a loose heuristic that depends on row order through `matched`. I could try to tighten that heuristic instead, but it would still be a guess about which row is meant. I'm leaving the flag computations in place for now because they still assign into `matched`. They no longer affect the result, and they probably deserve a cleanup once I've checked that nothing else reads `matched`.

For the clipboard, `Clipboard.SetText` in WinForms rejects an empty string. `ugVulns_DoubleClickCell`, the three `AfterEnterEditMode` handlers and `rtbKeyHandler` all pass text straight through. Each one gets a check that skips the call when the text is empty. The double-click handler still selects the cell first. In `rtbKeyHandler` the check goes after the fallback from `SelectedText` to the full `Text`. That way an empty selection in a non-empty box still copies everything, and only a fully empty box returns early. The summary comment on `rtbKeyHandler` currently says it does not skip empty text, unlike the mouse handler. It has to say it now behaves like the mouse handler.

Tests should cover double-clicking an empty cell, entering edit mode on each empty ID box, and Ctrl+C in an empty rich text box. Each should raise no exception and leave earlier clipboard content untouched. Ctrl+C with no selection in a non-empty box should still copy the whole text. For the update, a checklist sharing title, version and release but lacking the selected rule ID must not appear in the resulting dictionary.